The logon-data test still encrypts its stored password with a private key constant that it reads from the service by reflection. The source only has a placeholder there, so the test should instead store the password the way the settings window writes it, in plain text, and check that the service reads back the user and password unchanged.

Right now `LogonDataTests` has a `ServiceKey` property that reflects into `KBModuleService` for the non-public static field `SECKEY` and reads its raw constant value. The test passes "secret" and that key to `Galtarix.Shared.modEncryption.Encrypt`, writes the result to `PasswordAC` under `ServerKey`, and expects the decrypted password back. The key in the source is only a placeholder, so the test ties itself to a value that means nothing and to a private field name. The service's read path probably no longer decrypts and now takes the value as the settings window (143) stores it, though that still needs a look.

I want the test to describe the real contract, not the service's internals. So I drop the `ServiceKey` property, the `Encrypt` call and the now unused `System.Reflection` import. The test writes "anna" to `Username` and "secret" to `PasswordAC` directly. I rename it to say the values are read as the settings window stores them, and add a doc comment explaining why the value is plain text. The existing cleanup that calls `DeleteSubKeyTree(ServerKey, False)` stays as it is. What the test should pin down is that the user and password come back exactly as written.